The item list handlers each hardcode 130 as the number of base-game item types, both in Count and in the index check that decides whether an index points to a modded item. The value should come from one shared place. Then a change to the base item count cannot leave any of these handlers disagreeing about where modded items start.

Today ItemDataListHandler returns 130 plus the number of entries in EplRuntimeData.Assets.ItemLibrary.ItemData from Count. In GetItem, any index of 130 or above is treated as a modded item: it goes through ItemTypeResolver.Resolve and is looked up by item type. The price, price history and mesh data handlers repeat the same literal in their Count, GetItem and SetItem methods, and the count handler repeats it in its GetItem and SetItem methods. Since ItemTypeResolver.Resolve already maps an index above the base range to an item type, it is the natural owner of the boundary. I am adding ItemTypeResolver.BaseItemTypeCount and using it everywhere 130 appears. A separate constant per handler would only spread the duplication.

The behaviour has to stay the same. Count still equals the base count plus the ItemData count, and the check stays a greater-or-equal comparison, so index 130 remains the first modded slot. The Resolve mapping probably relies on the same base value, so that is worth checking for consistency. A test should confirm that Count is unchanged, and that the index at BaseItemTypeCount resolves to a modded entry while the index just below it reads the base list.